Calling SetContentFolder on a package dictionary throws NullReferenceException whenever any package was added without file information. It should update every entry that has file info and skip the rest. Separately, writing a dictionary whose checksum file cannot be written must fail loudly instead of looking saved.

SetContentFolder loops over packages.Values and assigns ContentFolder on each PackageFileInfo. Entries added with only a manifest hold null, so the loop dereferences null and throws. The existing comment even says so. The fix is a null check inside the loop in both dictionary implementations that carry this method. I prefer that over rejecting manifest-only adds, because callers legitimately add packages without file info. The test mixes one manifest-only entry with one that has a PackageFileInfo, calls SetContentFolder, and asserts the populated entry received the folder.

I also want a test pinning down that PackageDictionaryWriter.Write reports failure when the checksum can't be written. Creating a directory named packages.xml.chk beside the target file blocks that write. The test then asserts Write throws some exception rather than returning normally. Whether the writer already propagates that error still needs a look. The temp directory is deleted in a finally block either way.